The horizontal slider's track is laid out only one SliderWidth tall, but its dots, default-step markers and caps are larger than that. They get clipped at the top. The track should be laid out at the height it measures itself at, with its drawing centred vertically, so the full track decorations are visible.

At the moment, when the slider isn't animating or the track has no height yet, the parent lays out sliderback between the two thumb centres. Vertically it gives the track a band exactly SliderWidth thick, centred on canvasHeight. Inside the track's OnDraw, everything is centred on y = SliderWidth / 2, and the comment there notes that the measured height is larger. The step dots are drawn at the same y with radius DOT_WIDTH, and there are default-step markers too. All of these can spill past a band only one stroke tall, so they get clipped. The cause is that the layout band disagrees with how the track measures itself.

The fix is to lay the track out three SliderWidths tall, still centred on canvasHeight. In the track, drawing then centres on SliderWidth * 1.5, and the dots use that same y. The two values have to match, or the line will sit off the thumb centre.

The horizontal bounds and thumb layout stay as they are. In the same OnDraw I also sync pLineDef and pLineSelDef to the current line colours, so the default markers follow the enabled and muted state.

A test should check that dots and markers sit fully inside the track bounds, and that the line is centred under the thumbs.